With nullable reference types enabled, the native callback stubs in the binding's interface invokers produce nullable-dereference warnings. In each stub, the result of GetObject is used straight away as the managed `__this`. The build should come out clean, without changing what these callbacks do at runtime.

Each static `n_*` marshal method, such as `n_Failure` and `n_Success` on `IPaymentMethodNonceCallback`, gets its managed instance with `GetObject<T>(jnienv, native__this, JniHandleOwnership.DoNotTransfer)`. It then calls the interface method on that instance. `GetObject` is annotated as possibly returning null, so the compiler flags the dereference of `__this`. Since `native__this` is the Java object the call came in on, it should never be null here. I'm asserting that with the null-forgiving operator on the assignment. A null check with an early return would be worse: it would silently swallow callbacks and change behaviour.

The arguments passed on, such as the `Java.Lang.Exception` or `PaymentMethodNonce` from `native_p0`, really can be null, so I leave them as they are. The same one-token edit goes into every other listener and callback invoker in the namespace. That includes the `PayPalApprovalCallback` and `QueuedCallback` ones and the other files I still need to sweep. Runtime behaviour should stay the same, so the real check is a warning-free build.